The schema-handling code calls its helpers as extension methods on framework types such as XmlSchemaElement, XmlSchemaEnumerationFacet, XmlSchemaSimpleTypeRestriction and string. That makes it hard to see where the logic lives, and it adds members to those types wherever the namespace is imported. I want every call site in the enumeration-processing and node-normalization code to call these helpers as ordinary static functions that take the object as their first argument. Behaviour must not change: enumeration index and name conversion, drop-down lists, required-node creation and file-publish checks should all work exactly as they do now.

Today this file reaches almost all of its schema logic through receiver syntax. It uses e.CheckSchemaSimpleType(), e.GetSchemaAttribute("Lanlara:SaveAsIndex", false), enumFacet.GetEnumerationValue(), simpleTypeRestriction.AddFacetsFromExternalSource(externEnumList), subSchemaElement.GetSchemaParent(), schEl.GetSchemaChildren() and the matching ...Internal variants. The helpers are written as extensions on framework types. A reader of ProcessEnumerationsHelper, ProcessEnumerationsHelperInternal, ProcessEnumerationsHelperInternal2 or NormalizeNodeHelper cannot tell that these are project code rather than members of System.Xml.Schema. The goal is to make them plain static calls with the object passed first, while keeping every argument and every branch exactly as it is.

I could qualify each call with its declaring class. The call sites, however, already sit inside the Lanlara.Xml classes that own or inherit these helpers; GetSchemaElement and GetIdentityNode are called unqualified in the same way elsewhere. So the bare form CheckSchemaSimpleType(e) is the least noisy choice and matches how sibling code is written. Other call sites follow the same pattern: a tooltip setter needs Lanlara.Xml.Text.WrapText(value, 64, "<br/>") written out in full, because it is in the UI namespace. That setter's comment says a null value is handed to WrapText as is, and the static call keeps that. Optional parameters on GetNodeUICaption, GetCaptionOrName and FillRecordColumns, and the two-argument GetSchemaAttribute overload, probably come from the same cleanup. Which callers need them still needs a check.

One point needs care: ProcessEnumerationsHelper is static. Whatever CheckSchemaSimpleType, GetSchemaAttribute, GetEnumerationValue and IsEnum resolve to must therefore be static, or that method will not compile. The instance methods are less constrained, but I would rather the helpers be static throughout. Overload resolution also has to land on the same overloads as before. The bool-default calls must still pick the bool variant. The Lanlara:Link lookup keeps its (string)null cast so that it stays on the string variant.

Null handling must not shift. An extension method happily accepts a null receiver, and so does a static call. In the Link branch, linkedSchemaElement from GetSchemaChildInternal may be null before GetSchemaParent is applied. parentOfsubSchemaElement may also be null when it is passed to GetSchemaAttributeInternal. Both behave the same way after the rewrite, because the argument is simply moved, not dereferenced. Ordering inside the conditions also stays as written; for example, the !node.EnumAsNameOrIndex check still comes first in the Internal variants, so short-circuit evaluation is unchanged.

Nothing semantic should move. AddFacetsFromExternalSource still mutates the shared restriction, so external facets persist for later uses of the type. The dictionary built in the ChoiceDropDown branch still uses Dictionary.Add, which throws ArgumentException on duplicate facet values, and that stays as it is. The multi-value split on ';' with empty entries removed is also untouched. Files outside this one that still use receiver syntax need to be found and converted too, or they will break once the extension modifier is gone.

For tests, compiling is most of the proof, but I want behaviour pinned as well. A SaveAsIndex element whose node holds a numeric index should get that index converted to the matching facet's display value. Text that already equals a display value should be left untouched. An IsEnum element should map a facet Value to its display value. A ChoiceDropDown list should be rebuilt with the display names. A minOccurs element or one marked Lanlara:AnchorRef should still get its node created during normalization. A Lanlara:PublishFile node should still be collected for the file check.